The decal placement code wraps plain numeric literals in redundant casts when calling UnityEngine.Random.Range, for example (float)0 and (int)0. This makes simple calls noisy and harder to read. Write the literals directly, in idiomatic C#, and keep behavior identical.

When a decal is placed, the code builds a random yaw with Quaternion.Euler(0, UnityEngine.Random.Range((float)0, (float)360), 0). It picks a UV rectangle with UnityEngine.Random.Range((int)0, nowDecalData.decalIndexs.Length). The casts exist only to pick the right overload, and literal suffixes do that more cleanly. 0f and 360f keep the float overload, which is inclusive of both ends. Plain 0 next to the int Length keeps the int overload, whose maximum is exclusive. That exclusivity is what keeps the index inside the decalIndexs array, so the literal must stay an int and not become 0f.

This is part of a wider cleanup of redundant casts, such as (bool) on Unity objects and (int) on enum comparisons. I keep this edit limited to these two expressions and change nothing nearby. No behavior should change. A useful check is that the index selection still never produces decalIndexs.Length, and that the rotation still spans the full 0–360 range.